The tempo setup that derives bar, beat, sixteenth and thirty-second note durations from the bpm value has redundant float casts that clutter the arithmetic. Tidy the formulas so they read cleanly, without changing any computed timing.

Right now, when a new tempo is set, `bpm` takes `thisBpm`. Then `barDuration`, `beatDuration`, `note16Duration` and `note32Duration` are each computed by dividing a float literal (240000.0f or 60000.0f) by `(float)bpm`. The bar also has 10 ms subtracted, and the note values are divided by 4 or 8. The explicit cast adds nothing, because the numerator is already a float literal and C# promotes the divisor anyway. It only makes four short formulas harder to scan. I am dropping the cast rather than restructuring, for example by computing the beat once and deriving the rest, because the goal is a purely cosmetic change with identical results.

The one edge case is the declared type of `bpm`. If it is an int or a float, the arithmetic stays float and every value is unchanged. If it were a double, the division would become double, so I check that first. A test should pin the durations at a known tempo: at 120 bpm, the bar is 1990 ms and the beat is 500 ms, with the note values following from the beat.